On Android, the Harvest Location screen does not show a usable map. The page decides between the turkey-style coordinate map and the management-unit map for big game, but neither map appears on Android, so a hunter cannot tap where the animal was taken or press Continue to go on with reporting. The screen should show the right map for the current harvest, with the Continue button over it, so the location step can be finished on a phone.

CoordinateMapPage picks a TurkeyMapView or a UnitBasedMapView as its content, depending on whether the current harvest is big game. Both are plain Xamarin.Forms View subclasses that draw nothing themselves. For anything to appear on Android, each needs a renderer registered against it. The native CoordinateMap also has to build its own view tree. At present it only declares fields for the map view, the layouts, the time labels and the button, and it has no constructor taking a Context that sets them up.

I'll register two ExportRenderer attributes at assembly level in this file: TurkeyMapView maps to CoordinateMapRenderer and UnitBasedMapView maps to UnitBasedMapRenderer. Keeping them next to the native views makes the pairing easy to see. The CoordinateMap constructor stores the context and takes the harvest from ConsoleFramework.CurrentHarvest. It creates an Esri MapView on a topographic basemap and hooks GeoViewTapped to the existing handler bb, whose name is unclear. It stacks the optional time labels and the map in a vertical LinearLayout, and puts the Continue button in a separate AbsoluteLayout added after it, so the button sits on top of the map. UnitBasedMap gets a matching constructor, except that it loads the management-unit web map, adds its graphics overlay and hooks GeoViewTapped to OnMapViewTapped. The two renderer classes still need a look, to confirm they exist under those names and create these views.

timeLogging is never set before the constructor checks it, so the time labels will not be added to the layout. timeLabel1 still gets its start text either way. A test should launch the app, open Harvest Location for both a turkey and a big-game harvest, and check that a MapView and a button labelled "Continue" are in the native view tree.